Several places build a string array through StringArrayFactory.CreateArray only to fill fixed slots and concatenate them. Those call sites should allocate the array directly, so the code reads plainly and stops depending on the factory helper for something the language already does.

Right now each query builder here calls StringArrayFactory.CreateArray with a length from IntConstants.Get. It then writes StringResources text and values into slots picked by more IntConstants lookups before joining them. The same pattern appears in many other classes, including the Compose helper. I haven't checked the factory's body. If it does anything beyond returning an empty array of that length, such as pre-filling slots or pooling, swapping it out changes behaviour. I need to confirm that first, probably by reading CreateArray, before I replace it with a plain new string[n].

I want the direct allocation, not a new wrapper, because the length is already computed at each site and a helper adds nothing. Slot indices and fill order stay as they are, so the concatenated SQL should come out identical. Unfilled slots stay null, and string.Concat treats null as empty. I still need to check whether the factory filled unassigned slots with empty strings. If it did, I must check how the other joins treat a null slot. A test should compare the built SQL text before and after for these methods. Afterwards I can search for any CreateArray callers left over.